The Iron Pin-Ups boss fight under the subway cannot run outside the editor yet. There is no boss prefab and no boss scene to build it into. The boss and its scene are needed so the fight can be started and tested like the other scenes. The boss's sounds and attack combos should be built the same way the existing fighters' are.

The Bully prefab class already has two private static helpers. Attacking builds a child state under the states object with a combo of attack clips, each with its damage and strong flag, turning the punch hit box on. Sound returns an AudioEventDescriptor holding the event name and an empty AK.Wwise.Event, which is how the prefab serialises one. The new IronPinUpsBoss builder, in the Start.Prefabs.Bosses namespace, needs these same descriptors for onHitSound, onDeadSound and onGrabbedHitSound, and it probably needs combo states too. Copying the helpers would let the two drift apart, so I am making both public and calling them as Bully.Sound and Bully.Attacking.

The behaviour of both helpers stays the same. Only their access changes, so Bully itself is unaffected. The boss's own states may not all fit Attacking, because it uses the punch hit box while the boss has Katana and Area boxes. That needs a look when I wire the states. A test should start the SubwayCombatBoss scene through BossFight, find the boss under NpcGroup, land hits on it, and check that nothing logs an exception or error.